The stand controller interface names some method parameters in PascalCase. These are BuildEventQueue on AddUserRotation, and DateNew and DateOld on MoveEventWithOffset. The doc comment repeats that casing. These names should follow the camelCase convention used for parameters elsewhere, so the interface reads consistently and matches its implementation.

The interface declares AddUserRotation(RegimeForest regime, bool BuildEventQueue) and MoveEventWithOffset(..., DateTime DateNew, DateTime DateOld). These capitalised parameter names break the camelCase style that the neighbouring parameters use, such as regime, rotation and rotationEvent. The summary comment on AddUserRotation also refers to BuildEventQueue. I will rename them to buildEventQueue, dateNew and dateOld, and update the comment to match. This is purely a naming fix, and nothing about behaviour changes.

StandController implements AddUserRotation, so I will rename its parameter and the `if` check that reads it in the same pass. That keeps interface and implementation aligned. I am also tidying the nearby constructor parameter from mainViewModel to shellViewModel, to match _shellViewModel, and dropping the redundant parentheses around rotationForest. The implementation of MoveEventWithOffset still needs a look so its parameter names match too. One risk is any caller that passes these arguments by name, for example BuildEventQueue: true. Those calls would stop compiling and need a search. There is no new behaviour to test. A build is the real check, and existing tests should pass unchanged.